Two test classes in the DllMstrClientMan.Tests project each carry their own private helper that checks whether a local TCP port accepts connections. One takes a port number. The other always probes the host's control port. The logic is the same in both, and the duplicates can drift apart or get copied again into the next test that needs the same check. I want one shared way for tests to ask "can I connect to 127.0.0.1 on this port?", with every existing test using it. Test behaviour stays exactly as it is now.

Right now the port-change test class has a private static CanConnect(int nPort). It opens a TcpClient to 127.0.0.1 on the given port, disposes it at once and returns true. It returns false when a SocketException is thrown. The service start/pause test class has a private instance CanConnect() with an identical body, except that it always uses m_Host.m_nControlPort. Both exist only because there is nowhere common to put the helper. The natural home is HostFixture. Both classes already get it through their constructor, and it already holds shared static helpers and state such as HostFixture.Folder and a routine that returns a port.

I'll add a public static CanConnect(int nPort) to HostFixture with the same try/using/catch body and delete both private copies. I'll take the port as a parameter, not bind it to the fixture's control port. The port-change test needs to probe an old port, the SSL port and the control port, so a parameterless instance version would not serve it. The cost is that the service test now passes m_Host.m_nControlPort explicitly at each call. Making it static also fits how it is used: it needs no fixture state.

Behaviour should be unchanged. Only SocketException is caught, as before, so any other exception from the TcpClient constructor still fails the test. HostFixture has to be able to resolve TcpClient and SocketException. It probably already imports System.Net.Sockets for its port routine, but that needs a look. The test classes may be left with a now-unused System.Net.Sockets import, which is harmless. No new test is needed. StartPauseContinueStop and the port/SSL-change assertions already check both the true and false outcomes of the helper against live and closed ports.